The search-filter handling in the dashboard views is hard to read. In the switch on "Inicia com", "Contem" and "Exatamente", the chosen filter is saved as the bare numbers 1, 2 and 3, so a reader has to guess what each one means. Every repository in these blocks is also called repoSitu, even when it holds the search filter or the client or product search type. The code should name what it stores and what each variable holds, while the saved values and behaviour stay exactly as they are.

Today each case of the switch opens a FiltroPesquisaRep in a using block and calls InsertOrUpdate with a literal: 1 for "Inicia com", 2 for "Contem" and 3 for "Exatamente". Further down, the same variable name, repoSitu, holds a TipoPesquisaClienteRep and a TipoPesquisaProdutoRep, which persist Configuracao.TipoPesquisaCliente and Configuracao.TipoPesquisaProduto. The name matches none of these repositories, and the literals hide their meaning.

I'll replace the literals with the members of Services.TipoPesquisa: Comeca, Contem and Exatamente, cast to int because InsertOrUpdate takes an int here. Before relying on that, I have to confirm that those members really equal 1, 2 and 3. If the enum numbers its members from zero, the stored filter would quietly shift and existing saved preferences would be read wrongly. The code suggests another option, which is to collapse the three using blocks into one by mapping the string to a value first. I'll leave the structure alone and keep this change to naming, so the behaviour visibly stays the same. I'll rename each repoSitu after its repository: repFiltroPesquisa, repTipoPesquisaCliente and repTipoPesquisaProduto. The code that sets the placeholders afterwards stays unchanged.

The same cleanup is going on next door, where the template loader classes fd and fe become ClienteItemTemplate and ProdutoItemTemplate, so this file follows that direction. A test, or a quick manual check, should pin down that choosing each of the three filter labels stores the same number as before, and that the client and product search-type settings still round-trip through their repositories.